The AP_PO report's parameter panel should default its period to a full week, the way the other reports that are being updated now do. Its default-dates call should also identify the report by its plain "AP_PO" code, as the other reports' calls do.

In the AP_PO parameter panel's initialisation, after the unit tree is refreshed, SetDefaultDates is called with Torlafen.Reports.EReportsNames.AP_PO.ToString() as the report key, EReportDefDates.FromEmptyToToday and EPeriods.ThisWeek. Other reports are moving their defaults to the full-period values. RRT_TR goes from EPeriods.Week to EPeriods.FullWeek, and another planning report goes from IoTM to FullMonth. The new RWF_PO panel passes its plain "RWF_PO" string. So AP_PO should pass EPeriods.FullWeek and the literal "AP_PO". Presumably the enum ToString yields the same text, so the key that config entries are stored under should not change, but I still need to confirm that.

I leave FromEmptyToToday as it is, and the config reads for RouteLen, WidthAreas and WidthAlarms stay untouched. It is worth checking whether ThisWeek is still used elsewhere, or whether it is being dropped from EPeriods. A test should confirm that the panel initialises with the full-week period and still reads saved dates under the same key.